When the app starts, nothing runs once the main window loads. The constructor hooks the Loaded event, but no startup sequence sits behind it. The window should stay hidden while the app checks for updates and signs the user in, reusing a saved session when possible. It should appear only once the user is authenticated, and the sidebar advertisement should load after that.

The constructor already wires Loaded to MainWindow_Loaded, but that handler is probably missing, so the start-up work never happens. ShowMainApplication already resets opacity, visibility and taskbar presence. So the handler should first hide the window completely: opacity 0, Hidden, and out of the taskbar. That way no half-ready window flashes while sign-in is pending. The handler has to be an Async Sub because it is an event handler and awaits the update check, the saved-session check and the ad load.

The order is: run CheckForUpdatesAsync and stop if it returns False, because then the window is already closing. Next, read the saved email and try TrySavedSessionCheckAsync with it. If the session check reports the account deleted, clear the stored email and pass an empty one to the dialog. A plain failure keeps the email prefilled. If the user is still not authenticated and ShowEmailLoginDialog returns False, close the window. Otherwise show the main application and then await LoadRemoteAdvertisementAsync, so the ad never delays the window appearing. I still need to check that the helper signatures match. A test should pin down the order, and that a cancelled login closes the window instead of showing it.